The chart code in QualeNo.TWCharts no longer builds against the current ValvoTia library, which has renamed the members of the enums the charts use: chart type, label format, data value format, color type, result display, chart value format and polling type. The chart classes and the polling slide still use the old names, and these were already inconsistent with each other. The code needs to compile against the new names without any change in behaviour, so that creating, loading, formatting, coloring and animating charts keeps working.

Today the chart base class, the chart subclasses and PollingSlide all refer to ValvoTia enum members by names that no longer exist. The base class uses TWChartType.Responses, HorizontalBar, Bar, Pie, VerticalBar, WordCloud, None and Cloud, label formats Bullets and Numbered, data value formats Value and Percentage, ChartValueFormat.Count, TWResultDisplay.Hide and WhenPublished, and TWColorType.TrueFalse and Defined. HorizontalChart uses another set again: HorizontalBarChart, bullet and letter, Percent and Counts. PollingSlide has NoChart, NoResults, LiveResults and FinalResults. So no single naming scheme runs through the code. The library now has one uppercase scheme, and none of these references resolve.

This is a straight rename, so I map each old member onto the new member with the same meaning and change nothing else. Bullets becomes BULLETS. Numbered, which HorizontalChart called letter, becomes TEXT. Value and Counts become ABS_COUNT, and Percentage and Percent become PER_0_DEC. ChartValueFormat.Count becomes COUNT, and Percentage becomes PERCENT. The result display states become HIDE, DURING_POLLING and AFTER_POLLING, with WhenPublished and FinalResults both going to AFTER_POLLING. TrueFalse becomes CORRECTINCORRECT, and MultipleChoice becomes MULTIPLE_CHOICE. I could wrap the enums in an adapter or keep aliases, but that would keep three vocabularies alive. Using the library names directly removes the inconsistency.

The chart types need the most care, because the new names do not follow the old ones word for word. Bar becomes VERTICAL, VerticalBar becomes OFFSET, HorizontalBar and HorizontalBarChart become HORIZONTAL, Responses becomes RESPONSESONLY, and WordCloud becomes WORDCLOUD. If I mixed up Bar and VerticalBar, the switch in AddChart and the engine selection in VariableChart would quietly choose the wrong rendering. So I check that VERTICAL still gives TTChartEngineType.Bar and that OFFSET keeps whatever engine VerticalBar had. VariableChart's ChartType getter, which refuses to return Cloud, must now map CLOUD to OFFSET. In LoadChart, NONE still has to fall through to ResponsesOnlyChart along with RESPONSESONLY.

One edge case worries me. Chart types are stored in shape tags through ToString(), and label and number formats are stored in tags too. Presentations saved with the old names will hold strings like "Bar" or "Bullets". Whether loading parses these back, and what happens when the parse fails, still needs a look in the tag-reading code and in the other files. It probably needs a tolerant parse or a translation from old names. The same applies to SaveValue on the MultipleChoiceResultSlide path, which now saves TEXT and ABS_COUNT or PER_0_DEC. I also need to check how those values are written.

Beyond the base class, VariableChart, ResponsesOnlyChart, HorizontalChart and PollingSlide all need the same mapping. That covers the default formats built from user settings, the ChartType overrides, the ResultDisplay getter and setter, and the ChartValue derivation from DataValueFormat. Any other user of these enums, such as settings dialogs or slide classes, has to follow. The compiler will find every one of them.

Tests should pin the mapping, not just the build. For each chart type, AddChart should produce the same chart class and VariableChart the same engine as before. LoadChart should dispatch NONE to ResponsesOnlyChart. The ResultDisplay getter and setter should round-trip through showresults and liveCharting for HIDE, DURING_POLLING and AFTER_POLLING. ChartColors should still give correct and incorrect colors under CORRECTINCORRECT and the defined palette under DEFINED. A chart-type tag written by CreateChart should load back to the same type.